Several LeptonX theme Blazor component code-behind files carry using directives that nothing in them references any more, such as System.Linq and a few Volo.Abp namespaces. They clutter the files and draw analyzer and IDE warnings, and they should be cleaned out without changing any behaviour.

This file imports System.Linq, Volo.Abp.AspNetCore.Components.Web.MultiTenancy and Volo.Abp.Localization. As far as I can tell from the component, none of them is used. Localization here probably goes through IStringLocalizer from Microsoft.Extensions.Localization and the LeptonX shared resource, and tenant handling probably goes through Volo.Abp.MultiTenancy, which stays. I'll drop just those three directives and keep the rest, including Volo.Abp.Http.Client and the Web.Security import. The sibling MainHeader component in the MauiBlazor side-menu layout has the same kind of leftovers: System.Linq, Volo.Abp.DependencyInjection, Virtualization, Sections and Forms.

The risk is an extension method or attribute that quietly depends on a removed namespace. LINQ calls such as Any or FirstOrDefault on menu items would stop compiling without System.Linq. I'll check each member before removing its directive, and the compiler will catch anything I miss. No runtime test is needed; a clean build of the theme projects with no new errors is enough.